The private helper classes and methods behind the player page have names that contradict what they do, which makes the clipboard paste, media loading and track menu code hard to follow and easy to break. A field named as a track name holds a file extension. Fields named as a duration or position hold the configured logo size. A request's "label" is a file path. A method named as an async state load only clears the track menus, and a storyboard handler named as showing an element actually removes an overlay. Names should describe their contents and actions, and behaviour should not change at all.

When text is pasted, the clipboard path builds an ActionState holding the page, the clipboard text as Label, and a Number. A TrackSelectionContext then stores either Label.SafeExtension() or a resolved fallback string in a field called TrackName. The paste handler upper-cases that value and compares it with resolved constants, so TrackName is really an extension. In the fallback branch, adder.duration takes ConfigMng.Instance.LogoSize and is passed as the fifth M3UEntry argument. LoadMedia has the same issues: LoadRequest.Label is a path, Expected is the upper-cased extension that Matches compares against, and LiveEntryBuilder.Position also carries LogoSize. LoadStateAsync is neither async nor a loader. It only calls DispatcherHelper.CheckInvokeOnUI(ClearTrackMenus), and both OnTracksChangedAsync and the stop/reset path in this file call it.

I keep this to renames rather than reshaping the classes. The clipboard path and LoadMedia overlap, so merging their helper types is tempting, but they set different indices (liveItems.Count + 1 versus Request.Index). Merging them risks changing behaviour in a change meant only for readability. The clipboard holder keeps its Label field, because there it really is the pasted text and may be a URL rather than a file path. Each new name has to be applied everywhere the old one is used. That covers the paste handler and EntryAdder.AddEntry for duration, the playlist loader's use of Request.Label, the Matches method, and the storyboard Completed subscription for the overlay dismisser.

All fields are private nested members, so the compiler catches any missed reference. The checks that matter are behavioural. Pasting a playlist path should still clear and reload liveItems, and pasting a plain media path or URL should still add and play one live entry whose fifth argument is the logo size. Loading a subtitle file should still attach it, and changing tracks or stopping playback should still empty the track menus on the UI thread.